The widget update code is hard to read because its local names don't match what they hold. The array called `days` holds up to four upcoming time slots taken from today's and tomorrow's forecasts, not days. The precipitation values are called `qPop` and `qLow`, but `qLow` holds the rain amount. The companion widget has the same problem with `txtHour`. Please rename these so a reader can tell at a glance what each one means. The widget must behave exactly as it does now.

Right now the update path builds one array from the forecast. It keeps the days dated today or later, sorts them by date and takes two. It flattens their hourly `Forecast` entries, keeps those whose `Time` is after `now`, sorts by time and takes four. That array is called `days`, even though each element is a slot with `Time`, `Precipitation`, `Temperature`, `Wind` and so on. Further down, `days.FirstOrDefault().Time` sets the header date, `days.Length >= (i + 1)` guards the four-cell loop, and `days[i]` feeds each cell. Anyone reading `days[i]` would guess they are looking at a whole day, which the loop never uses. In the loop, `qPop` is the chance of rain and `qLow` is `AmountTextWoUnit`. The "q" prefix is unclear, and "Low" suggests a minimum when the value is actually an amount.

The fix is to rename these locals: `days` becomes `slots`, `qPop` becomes `pop`, and `qLow` becomes `amount`. I'm keeping the scope small on purpose. I could pull the slot selection into a helper, or merge the repeated "--" fallbacks into one function, since the code clearly repeats that pattern. But that changes structure, and the aim here is only that names match meaning. A helper can come later on its own. Every use of each name has to change together: the null/empty check, the header date expression, the length guard, the indexer, and the `prec` concatenation. Any missed use would fail to compile, so nothing can drift quietly.

The other widget file has the same confusion. `txtHourPop` sits next to a bare `txtHour` that actually holds the precipitation amount. I'll rename that one to `txtHourAmount` and update the `txtRain` concatenation that uses it. Its `header_pop` and `u_mm` strings stay as they are.

Behaviour should not change at all. The LINQ chain, the `> now` comparison, the take-two and take-four limits, the error path when there are no slots, the "--" fallbacks and the unit strings all stay the same. A test or a manual check should cover three cases. When every remaining slot lies past midnight, for example late at 22:00, the header shows tomorrow's date, because the first slot comes from tomorrow. With fewer than four future slots, the extra cells get the non-data branch. A missing precipitation amount or chance still shows "--" in its own half of the "pop% / amount" text.